The area-gathering code in the Corgi plugin uses local names that are cryptic or misspelled, such as `mm`, `filename2`, `hatObj` and `elevInInchager`, and the panel code has `refeshBtn`, plus a `layerPath` variable that actually holds a hatch object's name. Anyone reading or changing these loops has to work out what each variable means. Please rename them so each name says what it holds, with no change at all in behaviour or output.

In the loop that collects file names, a referenced layer's model path comes from `doc.Worksession.ModelPathFromSerialNumber` and is stored in `mm`. The code then takes the file name, drops its last four characters and adds it to `files_` through a variable called `filename2`. Further down, a hatch's geometry is cast into `hatObj` and passed to `AreaMassProperties.Compute`. The formatted elevation string lives in `elevInInchager`, a name that is unclear and looks misspelled, and it ends up in `elevs_`. None of these names tells the reader what the value is.

I'm choosing names that follow the data: `referencePath` and `referenceFileName` for the reference branch, `hatch` for the cast geometry, and `elevation` for the formatted value that goes into `elevs_`. In the panel code, `refeshBtn` becomes `refreshButton`. I'm also renaming `layerPath` to `hatchName`, because it is set from `objArray[iHatch].Name` and never holds a layer path. I'm keeping this to plain renames. Cleaning up the `Length - 4` extension trimming, or the `"{0:0}"` format, would change behaviour for unusual file names, and that belongs in separate work.

Every variable I'm renaming is a local, so nothing outside its method can depend on it, and each rename has to reach every use in its scope. In practice that means the declarations and assignments, plus the `Path.GetFileName`, `Remove`, `files_.Add`, `AreaMassProperties.Compute`, `elevs_.Add`, `Click` and `AddRow` uses. A check should confirm that the lists `files_`, `elevs_` and the others hold the same values as before, and that the Refresh button still triggers `OnRefreshButton`.